The user/date selection dialog for audits has three problems. First, if the user clicks OK without selecting any recipient, the warning appears but the window still reports a positive result. Second, "yesterday" and "today" ranges start at the current clock time instead of midnight, so most of the day is missed. Third, picking users again adds to the previous list instead of replacing it. Selections and date ranges should match exactly what the user chose.

In the OK handler, dialogResult is set true by the click. When Valuestore.RecipientCollection is empty, the code shows the "Select atleast one user" warning and keeps the window open, but it leaves dialogResult true. The doc comment even says it stays true, so a caller reading it probably thinks a valid selection was made. I'll reset it to false in that branch and update the comment. In the date switch, "yesterday" sets startDate to DateTime.Now.AddDays(-1) with its time-of-day, and "today" uses DateTime.Now. Meanwhile endDate already uses .Date plus 23:59:59. So the start should be Yesterday.Date and DateTime.Today, which covers the full day. Both use midnight in local time, the same as the end dates. I haven't checked the other cases such as "in the last 7 days" and will look at them separately.

In the user-picker path, MailboxUsers only has prioritized entries removed before the new Recipientcollection entries are added. Reopening the picker therefore keeps stale users and can duplicate them. I'll clear MailboxUsers before the loop, which makes the earlier targeted removal redundant, though harmless. I'll also add each SelectedUser right after building it, before this.Name and this.EmailAddress are assigned. Tests should check three things: OK with an empty collection leaves dialogResult false; "today" starts at 00:00:00 of today and "yesterday" starts at 00:00:00 of the previous day; and picking users twice leaves only the second set.